When the hotel uses a Samsung PBX, guest check-ins and check-outs from the PMS never reach the switch. Call records collected from the Samsung call-record line also have no route back to the PMS. Only the GrandStream setup gets commands pushed today. Samsung hotels need room status sent to the switch and calls posted for billing, just as GrandStream hotels do.

Today the GrandStream branch starts a task that runs SendCommand() with no arguments. That is the only path that pushes PMS commands out. The Samsung branch sets up Smg with its IPs, port "10306" for the second line, loginToken and the santral credentials. It then calls TcpClientConnet, starts ClientOnRead on a task and arms TMACK with 15000. Nothing ever asks it to send CIN or COUT. The Samsung model also has no way to call the PMS, because post() lives on the form.

I give Samsung a Post delegate of type Func<string, string> and set it to post(body). The model can then forward call records without holding a reference to the form. I make SendCommand take the client, plus SP on the Samsung path. One command loop can then serve both switches instead of a second copy for Samsung. What SP refers to is unclear and needs a look. The GrandStream call site now passes client. SendCommand's definition has to accept the extra argument, probably as an optional one, and branch on it. A test should check two things: a pending check-in with Samsung active produces a CIN frame on the PMS line, and GrandStream dispatch behaves as before.